When a product's symbol or name contains characters such as < or &, the product_images XML request sent to the shop is malformed, and the image upload fails for that product. Such symbols and names should reach the shop unchanged, inside valid XML.

The request body is assembled by plain string concatenation. atrybuty.po_Symbol goes into the code element and atrybuty.po_Nazwa into image_name with no escaping, and the existing comment already admits that a name containing < or & produces invalid XML. Both fields are free text from the product catalogue, so they can contain these characters. base64 cannot: its alphabet has no XML-special characters. po_KluczObcy is probably an identifier, and I am leaving it as it is.

Rewriting the whole body with XmlWriter or XElement would be the thorough fix, but that rebuilds the full request for a problem confined to two values. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities and is available without a new dependency. It returns null for null input, and concatenation treats that as empty, so behaviour for missing values stays as before. I will replace the stale comment. A test should build the body for a name like "A & B <x>" and check that it parses as XML and that image_name reads back as the original text.